The SELTEZA player tests assemble the old player by hand on a bare GameObject, in the "Empty" scene. They attach their own PI file, a blank 128×64 texture and a material built from the "SELTEZA" shader, and they switch on auto-play. That rig is not what the game actually uses, so the tests can pass or fail for reasons unrelated to the real jumper.

The old-player tests should exercise the same setup as Test3D's looping jumper and play whichever motion the test supplies. The comma-culture test, which inspects one fixed frame, should keep working.

Right now `Old_Player` creates a new GameObject named after the motion and adds a `cSELTEZA_Player` to it. It then fills in `PI_File` from `Kit.Asset("Test_PI.xml")`, gives it a fresh `Texture2D`, builds a `Material` with `Shader.Find("SELTEZA")` and sets `Auto_Play`. Both tests that use it call `Start("Empty")`. This duplicates configuration that the scene's real player already carries, and it can drift from that player. `Shader.Find` in particular can return null when the shader is not included in the build.

I'd rather clone the jumper that Test3D already configures. `One<Adder>().CloneSELTEZA` looks like the prefab or object the Adder uses for that jumper. Instantiating it keeps its PI file, image, material and play settings, and I only override `SELTEZA_File`, `SELTEZA_Name` and `Clone`. That means both tests have to start "Test3D" instead of "Empty" so the Adder exists. I'm assuming `One<Adder>()` finds it there, which still needs a check.

The jumper plays in a loop, and that is a behaviour change. The comma-culture test seeks the pump to 0.5 and reads the mesh. The "Half" motion runs from 0 to 0.5 with a duration of 1, and that test probably expects a non-looping hold, so I set `half.Loop = false` explicitly. The skip/empty/still test is about loop handling. It should now confirm that a single looped point still holds still under the jumper's real looping configuration. I should also check that the instantiated clone's name no longer matters, since the old code named the object after the motion.